The alimony-received editor's state calculation (and similar references in other screens) no longer resolves its helper and field references cleanly now that the shared helpers and data silos sit under a common namespace. The screens should compile and behave exactly as before, with unambiguous references.

Inside the TaxAlimony_Received.Editor namespace, building the State calls Helpers.GeneralHelpers.ExactMatch for HasProformaData, InclSpouse_IsNo, TaxReturnStatusID_IsFinal and VersionNo. With the shared code now living under Common, a bare Helpers probably no longer binds to the intended type, or could bind to a different Helpers in scope. The other screens have the same issue with their silo field constants such as TaxTrip.Fields and Country.Fields. I'll qualify the reference as Common.Helpers.GeneralHelpers rather than adding a project-wide Imports, because an import could bring back the ambiguity.

The arguments and their order stay exactly the same, and so do the two leading flags based on TaxAlimonyID.HasValue, so the editor's enabled and visible states should not change. I still need to check that every other unqualified Helpers reference in this project is updated the same way. A test should confirm the project builds and that the State values for a new record and a final version-1 record match their earlier values.